In the compact layout of the step progress bar, the step indicators do not sit where they should when items have different text heights. The indicators should line up on one row at the shared first-half line that the item layout reserves, so that no indicator overlaps or drifts from its content.

CalcIndicatorLocation places the indicator's top edge at vi.Bounds.Y plus CompactItemsSizeInfo.MinHalfs.Item1, minus half the indicator height. The shared row of indicators should sit on the first half line that every item has to reserve. If items have different text heights, the smallest first half is too short for the larger items. Their content then probably extends above the indicator centre, so the indicator lands inside or above that content. Using MaxHalfs.Item1 puts the centre on the largest first half. All items still share one row, and every item's upper part fits above it. I keep the X from GetCenterRect as it is and fix the outdated comment.

I still need to check that the code computing the compact items' size, and probably CalcFirstContentBlockLocation, already uses the max halves too. Otherwise the item height or the content offsets will disagree with the new indicator position. A test should use items with unequal text heights and check two things: all indicators share one Y, and that Y equals Bounds.Y + MaxHalfs.Item1 minus half the indicator height.